Each time the enemy is re-enabled and starts patrolling again, its footstep and song timers stack on top of the old ones, so the sounds play repeatedly and overlap. Patrol should run exactly one set of these timers, however many times the enemy is enabled or stopped.

Right now Patrol calls InvokeRepeating for StepsSoundsPlay on every start when Attack is false, and probably does the same for the song. StopMove calls StopAllCoroutines, which ends coroutines but not invokes, so the repeating timers keep running. Every re-enable adds another copy. My fix is to call CancelInvoke in StopMove next to StopAllCoroutines. I also call it at the top of Patrol, before the InvokeRepeating calls. That way Patrol alone guarantees a single set of timers, even if it starts without StopMove having run first. I use the parameterless CancelInvoke, which clears every invoke on this behaviour. If any other invoke on this script has to survive a stop, that still needs a look.

There is an edge case in the enable path. Attack may still be true from a previous chase, and then Patrol would skip restarting the sounds once StopMove has cancelled them. So the reset block that already clears LastCoverZ, PlayerClose and LaughEnemy should clear Attack too. A test should enable, stop and re-enable the enemy several times and check that StepsSoundsPlay fires once per 0.5 s interval, not a multiple of that.